On the Purchase form, the generic, category and company code fields can misbehave when they validate at a moment when the form has no active control. This can happen while focus is leaving the window or the form is closing. The skip check that lets the user move to the add button or the close button fails on the missing control, so the outcome depends on error suppression rather than a clear rule. Related Validating handlers on other forms can fail the same way.

When there is no active control, the fields should simply validate as usual. Moving to the add or close buttons should still skip validation.

In `txtgeneric_Validating`, `txtcategory_Validating` and `txtcompany_Validating`, the first real statement reads `Me.ActiveControl.Name` twice. It compares the name with the matching add button and with "BtnSclose", and exits early on a match. `ActiveControl` can be Nothing when focus is not on any control of the form. In that case reading `.Name` throws. These handlers run under `On Error Resume Next`, so the exception is swallowed, and what happens next is left to error-resume semantics instead of a deliberate choice. Many similar Validating handlers on other forms have no error trap at all, so the same pattern there probably surfaces as an unhandled exception.

I want a missing active control to mean "not one of the skip buttons", and then let the normal blank/unknown code checks run. Using `?.Name` does exactly that. A Nothing string compared with "BtnAddGm" gives False, so the early exit is not taken. VB's `Or` does not short-circuit, so both operands are evaluated, and each needs its own guard. Switching to `Is` comparisons against the button fields, or `.Focused` checks like those in CreditNote, would also work. But that means reworking every handler, while the null-conditional fix leaves the string-name logic unchanged. I apply it to every `Me.ActiveControl.Name` check of this kind across the forms, including the Enter-as-Tab key handlers that test for "GridControl2".

A test should trigger validation of each field while `ActiveControl` is Nothing and confirm that no exception occurs and that a blank code still sets `e.Cancel`. It should also check that focusing BtnAddGm, BtnAddsg, BtnAddcom or BtnSclose still skips validation.